The mobile application's list of active assets fails: the service query includes the community and service of assignment and sets the Autorise and Affiche flags, none of which are stored in a column. The list must load and filter correctly so mobile users get their assets.

Today the query filters on the current assignment. It then includes Affectations, BonsRoleTiers, CollectiviteDAffectation, NaturePatrimoine and ServiceDAffectation, and stays a database query while the code below filters it against the user's assignment lists and sets Autorise and Affiche. The community and service of assignment are computed from BonsRoleTiers and have no column, so Entity Framework probably cannot include or translate them. Autorise and Affiche have no column either, so they cannot be set in a query the database runs.

I will drop the two includes and keep the other three. I will read the rows with ToList and wrap them back with AsQueryable, so the later filtering and flag setting run in memory over loaded entities while the declared type stays a query. Loading the rows first also keeps lazy loads off an open reader, which PostgreSQL does not allow. Reading every active asset is the cost. A test should check that filtering on the three assignment lists still works, and that when one list is empty every active asset passes through.